When a saved layout exists for the purchase detail report (layout 57), applying it wipes out what the report fills in at print time: the company name and address, the column values and the running totals. The saved look should apply while the report keeps showing its own data.

Today the rptDetail4 constructor does all its work first. It reads the company's TenCT and DiaChi, binds the data, and wires each tong[i] with a DataBindings entry and an XRSummary running over the report. Only then does it call PrintControl.LoadLayout(this, 57). Restoring a saved layout probably replaces the controls' properties with the saved ones, so the bindings, summaries and texts set moments earlier are lost or carry values from when the layout was saved. The fix is to call LoadLayout right after InitializeComponent, so the constructor's own settings land on top of the saved layout. The same reordering goes into the other reports built the same way, such as the ones using layouts 6, 16 and 58.

The voucher base class handles this differently. Its new helper saves the header and footer label texts other than the title's, loads the layout, then puts the texts back. That only protects label texts, not the bindings and summaries this report builds, so reordering fits better here.

One thing still needs a look: whether LoadLayout swaps control instances. If it does, fields like tong[i] could point at detached controls even after the reorder. When no layout is saved, the order probably makes no difference.

A test should save a custom layout for 57, then print a record and check that the company name, the detail values and the totals all appear.